The interop code in the security layer still reads native structures with the old non-generic `Marshal.PtrToStructure(IntPtr, Type)` call followed by a cast, even though the same loops already step the pointer with the generic `Marshal.SizeOf<T>()`. The four loops that copy the CMS and DSS CRL and OCSP entries into managed byte arrays are affected. The code should read the same way throughout the interop layer, with type-safe generic marshalling in place of runtime type arguments and casts. Behaviour must not change: the same bytes end up in the same arrays.

Each of the four loops starts at a native pointer such as `d.cms_CRLs_d` and runs up to the matching count, for example `d.cms_CRLs_nData`. On each pass it reads an `EachRevokedData_i` with `(EachRevokedData_i)Marshal.PtrToStructure(p, typeof(EachRevokedData_i))`, allocates `new byte[s.len]`, copies `s.len` bytes from `s.data`, and moves `p` forward by `Marshal.SizeOf<EachRevokedData_i>()`. The problem is style and type safety, not a fault. The untyped overload returns `object` and needs a cast, which sits oddly next to the generic `SizeOf<T>` further down the loop.

I am replacing only the read with `Marshal.PtrToStructure<EachRevokedData_i>(p)`. For a struct the generic overload returns the same field values, so the allocation, the copy and the pointer step stay as they are. I am not folding the four near-identical loops into a shared helper, although the repetition invites it. That would be a refactor that changes structure and should be reviewed separately. I also leave the `(int)s.len` cast and the bounds exactly as they are.

The same cleanup goes into the related interop files. There, `PtrToStructure` and `SizeOf(typeof(...))` become generic calls, redundant `? true : false` and catch-and-rethrow blocks are removed, and unused out variables become discards. In all of them the thrown exceptions and return values must stay the same. There are no new edge cases, because zero counts and null pointers behave as before. A test should load a signed document whose CMS and DSS sections carry CRLs and OCSP responses. It should check that the number of arrays and their byte contents match what the old path produced, and that an empty collection still gives zero entries.